The save and checkpoint code in the screen base class is hard to follow because its names do not say what it does. The field holding the loaded checkpoint is called an encounter. The hooks that write and read a screen's checkpoint have message-style and event-style names. The editor start-up path calls something named as a save when it needs achievements loaded. Names should match behaviour, so subclasses implement the right hooks.

In ScreenBase the reader returned by SaveManager.LoadCheckpoint is stored in a field called encounter. It is handed to subclasses during SetupScreen and then cleared after SaveManager.CloseReader. The two virtual hooks that subclasses override to persist their state are OnScreenMessage(EncryptedWriter) and OnEncounterChanged(EncryptedReader). BattleLogic and Overland really use them as "write my checkpoint" and "restore from checkpoint", and the comments there already speak of the checkpoint. So I rename the field to checkpoint and the hooks to WriteCheckpoint and ReadCheckpoint. Keeping the hooks and renaming them is cleaner than adding new ones beside them. Every override and every null test of the field in BattleLogic, Tavern and Overland has to follow, as does whatever in SaveManager calls the writer hook.

The editor branch runs when achievements are not loaded. It calls SaveManager.SaveScores, which reads like a write. What the branch needs is progress loaded, so I point it at LoadProgress. I still need to confirm that that method really loads, and that Tavern's similar guard changes with it. The same cleanup touches related misnomers in other files: Region becomes CurrentRoom, Scores becomes DrinksBought, and Town files become Graveyard files. The settings writer puts the subtitle and autosave flags under the music and sfx keys, which is a real fix. A test should round-trip a battle or overland checkpoint through the renamed hooks, and check that settings write the music and sound flags.